The install routine reports progress by calling its progress callback with an explicit `.Invoke`, while the rest of the setup code probably calls delegates directly; that still needs a look. The mix makes the code read inconsistently and invites questions about whether the difference matters. I want the progress calls in the install path written the same way as elsewhere. The progress values, the labels ("Getting ready", "Copying files", "Adding shortcuts", "Finishing up", "Done") and the order in which they are reported must stay exactly the same.

The install method receives `report`, a callback taking a fraction and a label. It calls it at several points:
- 0.01 "Getting ready" before `CheckFolder`.
- A range from 0.01 to 0.08 while the payload is extracted, with `Math.Max(1, s.Length)` guarding against a zero-length stream.
- 0.08 plus 0.86 times `shown` while the app installer runs. The label switches from "Copying files" to "Adding shortcuts" once `shown` reaches 0.9.
- 0.96 "Finishing up" after the exe check.
- 1 "Done" at the end.

Every one of these calls uses `report.Invoke(...)`. For a delegate, `.Invoke(...)` and a plain call compile to the same thing, so this is purely a readability cleanup.

One alternative is switching to `report?.Invoke(...)` so a null callback would be tolerated. I am not doing that. It would quietly change behaviour for callers that pass null, and nothing here suggests null is a supported input. The calls are unconditional today, so the direct call keeps the same behaviour: a null `report` still fails at the first progress point, as it does now. All arguments stay identical, including the expression `0.01 + 0.07 * copied / Math.Max(1, s.Length)`. The two-line call for the copy phase keeps its conditional label.

Other files probably get the same treatment, and each should be checked to confirm it is only a call-form change. A test should pin down what the UI relies on:
- The recorded sequence of (fraction, label) pairs never decreases.
- It starts at 0.01 "Getting ready".
- It passes through 0.96 "Finishing up".
- It ends at 1 "Done" on success.

Ideally this runs against a small payload and a zero-length stream, so the extraction phase stays within 0.01 to 0.08.